On the candidate-position evaluation form, two things are wrong. All three criteria group boxes start out editable for every user, when access should depend on the user's approval level. Also, saved criteria detail rows record the application ID in the candidate field and leave the application link unset. Each detail row needs to carry both the application and the candidate it belongs to, so criteria can be traced correctly.

In LayoutItems, after base.LayoutItems(), FirstGroupBox, Level2Group and Level3Group are all set Enabled = true. The comment that follows says Level4 enables all three groups and Level1 to Level3 each enable only their own. That logic only means something if the groups start out disabled. As things stand, every user can edit every group regardless of level. So I'll set all three to false by default and let the level checks turn on the right ones. I should confirm that nothing between the defaults and the level checks relies on the groups being enabled, and decide what a user with no matching level sees: probably all groups disabled, which is the intended restriction.

In the save loop, each new row from hr_can_position_manager.hr_detail.AddNew() gets Candidates_ID set to the master's Candidates_Position_ID. That mixes up two keys. The candidate column ends up holding an application ID, and Candidates_Position_ID on the detail is never filled. I'll assign Candidates_Position_ID from the master's Candidates_Position_ID and Candidates_ID from the master's Candidates_ID. This assumes the detail table has a Candidates_Position_ID column, which still needs a look in the manager's schema. Any code that reads or filters details by Candidates_ID as if it held the position ID will need checking too. A test should save criteria and verify that both keys match the master row. It should also verify the enabled state of each group at each level.